In CashScript, the private field that keeps the starting cash-in interval is called cashInn. That name is one letter off from the public cashIn countdown it resets, so the two are easy to confuse when reading or editing the payout code. The field should get a name that says what it holds, with no change in behaviour.

Right now Start copies cashIn into the private float cashInn. In the payout branch, cashIn is set back to cashInn on each tick, both when a single coin is added and when givePrize pays 1000. So cashInn is really the configured interval that the countdown restarts from. Its name only doubles a letter of the field it restores, which makes lines like cashIn=cashInn look like typos and invites mixing the two up. I'll call it cashInDelay, since it holds the delay value the countdown reloads from.

The field is private, so its only uses should be inside this class: the declaration, the copy in Start, and the two resets. Renaming all four keeps the logic as it is. Serialization and PlayerPrefs keys should not be affected, but it is worth a quick search to confirm nothing else mentions the old name. No new test is needed beyond checking that coin ticks and prize payouts still restart on the same interval.